Three bugs in the blog generator. A publish folder typed by hand without a trailing slash makes files land in the wrong place, because names are joined straight onto the path. A category with no posts shows the previous category's page links on its page. Restoring a database backup copies over a data.db in the program's folder rather than the one actually opened, so a restore can silently do nothing. All three should just work.

When publishing, the code saves uxPublishBlogLocationDirectoryPathText.Text straight into objBlog.BlogLocalPath. Later it writes files as BlogLocalPath + "index.html" with no separator. The Browse button appends a backslash, but typed text gets no such fix. I will normalise the path where it is saved: if it ends in neither "\\" nor "/", append "\\". Accepting "/" matters because the tests run where paths use forward slashes. I am fixing it at save time rather than at every join so the stored value stays correct for later runs. I also need to update the comment at the index.html write. The test should type a path with no trailing slash, publish locally, and find index.html inside that folder.

In the category loop, @TITLE@ is reset for each category, but @PAGE_LINKS@ is only set while posts are being read. An empty category therefore keeps the previous category's value. I will reset @PAGE_LINKS@ to empty at the top of each category. The sample blog should gain an empty category, which raises the published file count from 13 to 14. That category's page should contain an empty pages div.

The restore copies the chosen file to Application.StartupPath + "\\data.db". The connection, however, opened data.db relative to the working directory, and those two folders can differ. Copying to cnn.FileName targets the file that was really opened. The message still asks the user to restart. The test should make a backup, save another blog, restore, and compare the bytes of data.db in the working folder with the backup.